When saving or exporting a spreadsheet fails, for example because the target file is locked or can't be written, the form still behaves as if it worked. It shows the "export complete" confirmation for text and CSV. For the native formats it switches the current file path and format to the new file. It also reports the save as successful to the caller. A failed save should be treated as not saved: no success message, no change to the remembered file or format, and a false result. Separately, the overwrite prompt uses the "save changes" title when it should have its own overwrite title.

Each save branch in the save-as routine calls spreadsheetControl1.SaveDocument directly, wrapped in documentSaveInProgress set to true and then back to false. After that call, the text branch sets lastSaveType, shows SpreadsheetExportConfirmation and marks saved. The CSV branch does the same once the user answers Yes to the CSV warning. The native-format branch goes on to set currentFilePath and oldFormat to the new file. Nothing between the save call and those steps checks whether the save worked.

The cause is that the control does not report failure through the call's result. The documentSaveInProgress flag probably exists so that an error handler can tell a save-time error apart from other errors. I want that handler to also raise documentSaveError. I still need to confirm that the handler sets documentSaveError whenever it fires during a save. Once it does, the check after the call becomes meaningful.

Rather than repeat the flag handling in three places and add a check to each, I'll put it in one small helper, saveDocument. It clears documentSaveError, brackets the SaveDocument call with documentSaveInProgress, and returns whether no error was reported. Clearing the flag at the start matters, so that an error from an earlier attempt can't make a later good save look like a failure. The text branch then runs its success steps only when the helper returns true. The CSV branch folds the helper into its existing condition. The && short-circuits, so a No or Cancel answer still skips the save entirely. The native branch returns false straight away on failure, before currentFilePath, oldFormat and the overwrite-suppression step that follows are touched. In the text and CSV branches a failure leaves saved false and falls through to the routine's final return false.

While I'm here, AskSaveOverwrite passes strings.SaveChangesTitle as the dialog caption. It should use strings.SaveOverwriteTitle, so I need to make sure that resource string exists. The Yes/No/Cancel handling there stays as it is.

A test should force a save error, such as saving to a locked path, in each of the text, CSV and native branches. It should then check that no confirmation appears, that the method returns false, and that currentFilePath and oldFormat keep their previous values. It should also check that a successful save right after a failed one is still reported as a success, which covers the reset of documentSaveError. Finally, it should check that the overwrite prompt shows the overwrite title.